The code in MonitorWorker that finds and restarts the SessionAgent executable is harder to read than it needs to be. The local variable `apiBase` sounds like an API folder, but it holds the worker's own application base directory. The restart call also writes out a fully qualified process type name. I want this code easier to follow, with the same behaviour.

FindSessionAgentExe reads AppContext.BaseDirectory into a local called `apiBase`. It trims trailing separators, takes the parent folder, and returns the first existing file from three candidates. The first is SessionAgent\AlleVex.SessionAgent.exe under the parent, falling back to the base directory if there is no parent. The second is the same relative path under the base directory. The third is AlleVex.SessionAgent.exe directly in AppContext.BaseDirectory. If none exists it returns an empty string. The value is only the process's base directory, so I am renaming it `baseDirectory` so readers don't look for an API folder. The candidates, their order and the empty-string fallback stay exactly as they are. I am also leaving the third entry reading AppContext.BaseDirectory directly, since this is a rename only.

In the restart path, I am shortening System.Diagnostics.Process.Start to Process.Start. Before doing that I need to check that the file already imports System.Diagnostics, or add the import. I also need to make sure no other type named Process in scope would capture the call. Nothing else should need to change. A test, if one is worth adding, would pin down the candidate lookup order and the empty-string result when no executable exists.